The local farm database has three fragile paths with no test coverage. A client unit pay rate whose session title is an empty string has to stay updatable and removable. Express-creating an employee the store already holds must not drop that employee's worker link. PickBox rows written by an older database must survive the upgrade to the current schema. A quiet regression in any of these loses data or pay information on a device, so each scenario needs a regression test against a real database file.

Each scenario runs through real SQLite code paths, so I want tests against the on-disk database rather than mocks. The existing tests already use `dbPath`, `logger` and `ensureFarmDbCreatedAsync`, and the new ones follow that pattern. Only test code changes here. If a test fails, that points to a production fix, which is a separate piece of work.

For pay rates, the risk is a blank session title. The lookup for update and remove probably keys on fields that include the title, and an empty string can be handled differently from null, or trimmed away, so the row never matches. I build a `ClientUnitPayRate` with `""` as the title, insert it with `InsertManyAsync`, and update it with a record `with` copy. The test asserts that `UpdateAsync` returns true, that `GetAllAsync` returns exactly one row with a rate of 1.40, and that after `RemoveAsync` the table is empty. Checking the boolean alone would not catch an update that matched nothing.

For express creation, I merge an `EmployeeSummary` with worker id 900 into `EmployeeDataStore`, then warm an `EmployeeLocalQuery` with `GetAllAsync` so the employee is already held. `ExpressEmployeeCreatedOperation` carries no worker id, so applying it could overwrite 900 with null. I consume it through an `Envelope` and assert on the persisted store and on the query's answer together as one tuple. Either layer could drop the link without the other, so both must keep 900.

For the upgrade, I migrate a fresh file only up to `20191205141035_1.0.21` and insert one PickBox row with raw SQL. That row shape has to match the schema at that migration, which I still need to check against the migration files. I then run the normal creation path, which should apply the remaining migrations, and count the rows with a plain `SqliteConnection`. Counting outside EF avoids depending on how the current entity maps the table. Expecting `1L` pins down that a table rebuild in a later migration copies the existing rows.